The capture code in the CaptureButton control uses local variable names that break the usual C# convention. The dialog result in each save-dialog flow is held in a local called `DialogResult`, and the output stream is called `Str`. The PascalCase local reads like a type or property and can easily be confused with a framework member of the same name. The abbreviated stream name is unclear. Please rename these locals to normal camelCase names in every capture path. Nothing the user can see should change: dialogs, capture start, and file writing must behave exactly as they do now.

The same save-dialog pattern appears three times. It is in `CaptureBitmap` and in the two handlers that reset the `imageCapture*` and `pl_imageCapture*` images. Each declares `bool? DialogResult = false`, assigns it from `_saveFileDialog.ShowDialog()` inside a try/catch, and then branches on `DialogResult ?? true == true` to set `_writeOK` and start capturing. A later block opens the chosen file into a local `Stream Str`, writes `_bmpImage`, flushes and closes it. These are pure naming problems. A local spelled like a member name is confusing to read, and if the containing type exposes a `DialogResult` member, the local hides it inside these methods. `Str` tells the reader nothing.

I am renaming them to `dialogResult` and `stream`. I considered removing the duplication by pulling the three flows into one helper. I'm holding off because this task is about names only, and a refactor of three handlers makes the behaviour harder to check. For the same reason I leave the condition exactly as it is. Because `==` binds tighter than `??`, it means "the result, or true if null". Whether that matches the intent deserves a separate look rather than a quiet change here. The same goes for the stream not being wrapped in a `using`. All uses of each name sit inside its own method, so no other member or file should need edits. I'll still search for any stray reference to the old spellings.

Verification is mostly that the project builds and each method references only the new names. A behavioural check should confirm that accepting the dialog still sets `_writeOK` and starts capture, that cancelling still does not, and that an exception from `ShowDialog` still leaves the initial `false` in place. It should also confirm that the written file still contains `_bmpImage` byte for byte.